In the MySQL data provider for meta types, looking up a meta type by its code and listing meta types by instance id (including deleted ones) both fail at runtime. MySQL rejects the queries with a syntax error. Both lookups should run against MySQL and return the matching rows, as the other queries in the provider already do.

Two of the SQL strings in this provider use square brackets around identifiers. One is `[is_del]` in SQL_SELECT_BY_CODE. The other is `[meta_type]` in the inline query inside SelectByInstanceIdWithDel. Brackets are SQL Server's quoting syntax, and MySQL doesn't accept them, so any call using these strings fails with a syntax error before it touches any rows. The neighbouring constants, such as SQL_SELECT_BY_CODE_WITH_DEL and the SELECT-all variants, already refer to meta_type, type_code and so on without quotes. These two strings were probably carried over from a SQL Server version and missed when the rest was converted.

I could switch to MySQL backticks, but none of these names is a reserved word. Plain identifiers also match the style of every other query here, so I'll just drop the brackets. Parameter names like @type_code and @instance_id stay the same. Other providers may still have bracketed SQL, and I'll check them separately. A test should run both the by-code lookup and SelectByInstanceIdWithDel against a MySQL database and confirm two things: they return rows without error, and the by-code query leaves out rows where is_del is 1.